In the level test fixture's non-boot setup, the music object with its SoundOnOff and sound button is a separate kept object from the Main scene's GameManager with the HUD. The fixture should build them as one GameManager-hosted object, with the button as a child, so tests see the real scene shape.

Today the LevelTest constructor, when not booting, makes a standalone kept "Music" object carrying AudioSource and SoundOnOff, and wires its `but` to a separate free-floating "btSound" Button. Later, in the non-boot branch, it calls GameManager(false) to create the kept HUD on its own object. So the fixture splits across two objects what in the Main scene is one GameManager object. That object holds the music and the HUD, and the sound button sits under it. Any code that looks up SoundOnOff or the button through the GameManager, or relies on the button's parent, would see a different shape in tests than in the game.

I'll have GameManager take the extra component types, so that one call returns the MainManager with AudioSource and SoundOnOff on it. Then I create btSound as a Child of that object and drop the later GameManager(false) call so the HUD isn't made twice. The call needs to stay before Host.Frame(), as the comment says: SoundOnOff's Start reads the save, so it must run before the level state is set. GameManager's signature needs a look to confirm it forwards extra component types and keeps the object across scenes. A test should pin that only one GameManager exists and that SoundOnOff.but is parented under it.